Synchronizing a path procedure between a station and a controller task does not work yet on the RAPID side. The engine needs a way to read one task's routines and data and compare them with what the station gives. Today the series classes exist, but nothing hands them to the engine for a routine or a single data declaration. A sync in either direction should read the task's module, report the path's instructions and the data they use, and write back only what changed, without reading the module more than needed.

This file already holds RapidDataSeries, built around RapidSeriesBuilder, but nothing implements IRasSerializer for the RAPID side. Without that, the engine has no entry point for a routine or a data item in a controller task. I am adding RapidSerializer to this file. It keeps the task name, the sync direction, the path-instruction map and the operation's RapidSyncModuleCache. SerializePath returns a RasSeriesContainer, and SerializeData returns a data series for one RasDataId. The constructor also takes the RobControllerConnection but does not store it, because every read goes through the module cache. The import moves from the Forms namespace to the Stations namespace, and I add RobApi for the connection type.

In SerializePath I could give each series its own builder, which is the simpler choice. But the builder builds both sentence collections in one pass and caches them. Two builders would fetch and walk the module twice for the same routine. So the data series and the instruction series share one builder. The instruction series also gets the routine URL, built from "/RAPID/", the task name, the module name and the routine name. SerializeData needs only data sentences, so it gets a fresh builder.

Direction matters for a missing routine. When the sync runs FromStation, the routine may not exist yet and is created when the edit begins. In that case the builder returns empty collections. In any other direction the builder throws ROUTINE_NOT_EXIST. A test should run SyncPathProcedure FromStation on a module where the procedure does not exist yet. It should check that the procedure and its robtargets are written, that no error is logged, and that progress rises monotonically and ends at 1.